The Accepted combo in the job extra prices grid offers FOB, CI and EXW as its price types, and these have nothing to do with the accepted state of an extra. It should offer a blank entry plus the accepted-state choices: accepted, not accepted and credit.

Right now the grid's PriceTypes array holds a leading null and then ExtraPriceType.FOB, CI and EXW. The doc comment explains that the null lets the Accepted combo clear the price type and shows as a blank cell, but the three real options are shipping terms, not acceptance states. Elsewhere the code is settling on ACCEPTED, NOTACCEPTED and CREDIT. The sibling price-types component uses that same set, the snapshot retires ACCEPTED and CREDIT rows by setting them to MoneyOnly, and the edit session treats ACCEPTED and MoneyOnly as accepted. So this combo offers values the rest of the extras flow doesn't recognise.

I'm keeping the leading null so clearing still works and only swapping the three entries to match the sibling list, rather than building the list from the enum. MoneyOnly stays out of the options, since the retire step assigns it. A test should check that the combo lists the blank entry first, then ACCEPTED, NOTACCEPTED and CREDIT. It should also check that picking the blank entry still clears PriceType.